The project's audio encode type is still chosen with the old OKI and ADPCM names. The rest of the code, including the encoder-series mapping that checks for BIT5, now works with bit-depth values. The selection should yield those values so each chip series gets the matching encoder.

The constructor sets AudioEncodeType in one expression. For NY3PE, it picks ADPCM when there is no NY3 option or when Oky2Select is not 0, and OKI otherwise. Every other series takes the option's EncodeType, or OKI when there is no option. ConvertToChipSeries, however, picks NY3PE5 only for AudioEncodeType.BIT5 and NY3PE6 for anything else. The old member names no longer fit that vocabulary. I keep the branching exactly as it is and only translate the values: OKI becomes BIT5 and ADPCM becomes BIT4. I avoid restructuring, because the NY3PE rules are already spelled out in the comment above.

The null-option case matters. On NY3PE it must give BIT4, which probably routes to NY3PE6. On other series it must default to BIT5. The comment still says OKI and ADPCM, so I should reword it in bit-depth terms. Tests should cover five cases: NY3PE with no option, NY3PE with Oky2Select 0, NY3PE with Oky2Select nonzero, and a non-NY3PE series with and without an option.